The markdown rendering and editing code leans on a handful of helper types whose names are unreadable strings of underscores and x's: the regex helper used for block splitting, rendering, link and image checks and stripping formatting; the settings holder with the media directory and file extension; the line parser for headings, list numbers and image links; and the enums for line kind and markup kind. Nobody can tell what a call does from its name. These types should have clear, descriptive names across the codebase, with no change in behaviour, so the code can be read, reviewed and maintained.

Right now, this file's rendering path reaches into several static helpers whose names carry no meaning. One helper splits text into blocks when the organizer says the paragraph is raw. It renders markup with a call that takes `false` and four nulls. It checks whether an image path can be resolved and hands back an error. It strips formatting, with two boolean flags. It compares source and view text in `HasMatchingContent`. A second type holds a directory that gets created before an image is copied under a fresh `Guid` name. A third, reached through the `_x__xx__xx__x_x___xx_x_x` container, applies markup fixups. It also detects and walks image sources in the text and supplies the replacement token that `#` becomes in raw lines. The code works, but reading it means keeping a private map of which mangled name does what.

I am going to rename these by role. The regex-driven helper becomes `MarkdownRegexHelper`, the settings holder becomes `MarkdownParserSettings`, and the line-level parser becomes `MarkdownLineParser`. Elsewhere the line-kind enum, compared against `BulletOrdered`, becomes `LineType`, and the format-kind enum becomes `MarkupType`. I am not restructuring anything and not merging helpers. Every member keeps its current name and signature, because renaming the members as well would make this much larger and much harder to check. The aim is one clear step: type names first, member names later.

The calls have to stay exactly as they are. The same arguments go in the same order: `(text, true, true)` against `(text, true, false)` for stripping formatting, `(markup,false,null,null,null,null)` for rendering, and the same out parameters. I will also keep each qualification as it is. In this file the line parser is still reached as `_x__xx__xx__x_x___xx_x_x.MarkdownLineParser`. In another file it is reached with the fuller `Ixlerio._x__xx__xx__x_x___xx_x_x.MarkdownLineParser`, so only the last segment changes there. The encoded string passed to `Decrypt` when the path tail is computed stays untouched, and so does the control flow around the image copy and the `keepFormatting` check.

The rename has to reach every reference, not just this file. The code that inserts headings and list numbers uses these helpers too, and so does the partial class that resolves link targets by trying three lookups in turn, one with a limit of 1000. So does the code that applies a format kind across a cell range. Further files are probably affected. Using the IDE's rename rather than text replacement keeps it consistent. I still need to look for any place that refers to these types by string, such as reflection, serialization or config. A compile would not catch those, and they would silently break.

There are few edge cases, since nothing about runtime behaviour moves. The main risk is a new name that collides with an existing type in one of the namespaces involved, which would make a call resolve to the wrong target. I should confirm none of the new names already exist in the `Ixlerio` namespaces and that the `using` context in each file picks up the right type.

For testing, the project must build cleanly and the existing markdown tests should pass with identical output. A test worth keeping pins the rendered result for a sample with a heading, an ordered bullet and an image link, so a broken reference would show up as changed output rather than going unnoticed.